CustomerAPIService keeps a single customer list shared by every call. When two requests search at the same time, one can get the other's customers back. Concurrent searches on different threads should each return only their own results, because the service is used from several threads at once.

Today mCustomers is one static EntityList<Customer> for the whole AppDomain, and it is created once in the static constructor. Each query method overwrites it with ReplaceRange, and CopyObject and UpdatingOrInserting then read whatever the last call left there. So two threads that query at the same time can interleave on that one list, and each can see the other's rows. Changing every method to use a local list would touch all the callers that rely on the list being left behind. A lighter fix is to make the backing field [ThreadStatic] and keep the name mCustomers as a property that creates the list lazily. Existing code then reads and writes it unchanged. The one catch is that the static constructor's initialisation only happens on the thread that runs it. Every other thread would find null, so the getter has to create the list on first use, and the comment needs to say this.

The test should start two searches together through a Barrier, one against a loaded shop and one against an empty manager. Each search repeats GetAllCustomers many times and collects the distinct ID strings it sees. Each task should only ever see its own result: "C1,C2,C3" for the shop and "" for the empty one. Thread-pool reuse keeps the list alive between tasks, but each query refills it, so that does no harm.